Acquisition readiness and result storage misbehave in three ways. After a template is applied, the replacement external dataset is ignored: its CanAcquire, setup-hint, state, description and result events never reach our dataset, while the old one still does, and DatasetParameters keeps wrapping the old parameters. Without the mineralogy licence but with BSE calibration supported, creating a calibration does not make CanAcquire be re-queried, although the calibration is still checked. Result extra files are written to a default location rather than to the project the dataset was created for. All three should behave correctly.

Today the constructor subscribes to the external dataset's CanAcquireChanged, CanAcquireHintChanged and SetupHintChanged with inline lambdas. It also attaches AcquisitionReporter.StateChanged and DescriptionChanged and the Results ChannelListChanged and ImageResultAvailable handlers. It builds DatasetParameters from fdiDataset.Parameters when FdiService.Fdi.HasDatasetParameters holds. ApplyTemplate then swaps fdiDataset for a freshly created one, and its own doc comment admits the handlers stay behind. So after a template, UI state follows a dataset nobody uses, and DatasetParameters, a get-only property, points at stale parameters. That affects HasNanominRecipeSelected and NanominProcessingRecipe.

I plan to pull the wiring into one private method that takes the previous dataset. It detaches from that dataset when there is one, attaches to the current fdiDataset, and rebuilds DatasetParameters. The constructor calls it with null, and ApplyTemplate calls it with the dataset it is replacing. Inline lambdas cannot be unsubscribed, so the three forwarding handlers become named methods. CanAcquireHintChanged and CanAcquireChanged share one handler because both only re-raise CanAcquireChanged, and both subscriptions have to be removed. Patching ApplyTemplate alone would also be possible, but it would duplicate the list, and the two copies would drift. DatasetParameters needs a private setter. When HasDatasetParameters is false it simply stays as it was, null from construction, which is what the consumers already guard for.

In ApplyTemplate the hook-up should happen right after CreateDataset, before ExternalDatasetId is set. That way everything after it, including the closing CanAcquireChanged raise, operates on the new dataset with handlers in place. The doc comment has to say that handlers and parameters now move.

The calibration gap is separate. CalibrationCreated is attached only under IsMineralogyLicensed, together with the export-location event. ValidateCanAcquire, however, also looks at the calibration wherever Configuration.Configuration.BseCalibrationSupported is set. I'll add an else branch that attaches only CalibrationCreated in that case, because the export location still matters only for mineralogy. This stays a construction-time decision, like the existing branch, and the comment should say so. The sibling dataset class with the same constructor shape needs the same branch.

For extra files, the parameterless GetExtraFilesDirectory probably resolves against some default or current configuration rather than the project this dataset was made for. Passing the dataset's configurationProvider fixes that. The same call sites in the other dataset classes, the one that writes Velox results included, need the same change. I still need to check that the overload taking a provider exists with the meaning I expect.

Tests should pin three things. With BseCalibrationSupported true and no mineralogy licence, raising CalibrationCreated raises CanAcquireChanged exactly once. Acquiring on a dataset created for a specific project writes the acquisition log into its workspace and leaves the parameterless extra-files directory absent. After ApplyTemplate, events on the new external dataset reach our subscribers, events on the old one no longer do, and DatasetParameters reflects the new parameters.